When subtotals are hidden on a chart (DisplaySubtotal is off), series building goes wrong. Rather than skipping just the subtotal column, the chart either fails to skip it or drops the series being built and every series after it. In the row-oriented layout, category (X) values also come from the wrong range once a page header sits above the data: the start row accounts for the header rows but the end row does not. Charts should leave out exactly the subtotal columns, keep all other series, and read X values from the same data row.

Both layouts in this chart-building code have a while loop after each series is added and column is advanced. The loop is meant to step past any subtotal columns when DisplaySubtotal is false. Its condition checks whether SubtotalColumns contains i plus StartColumnOf(METRICS) plus one, but the body only increments column. Since i never changes inside the loop, the condition is fixed for the whole pass. If it is false, nothing is skipped and a subtotal column becomes a series. If it is true, column keeps climbing until it reaches TotalColumnsInData, or TotalRowsInData in the row case. At that point the newest series is deleted and the method returns true, which ends all further series. The existing comments describe exactly this, so it is a known defect, not intent.

The fix is to make the condition depend on the variable the loop advances: test column plus StartColumnOf(METRICS). Then each pass asks whether the next candidate is a subtotal column, and the loop stops at the first one that is not. I am dropping the "+1" because column has already been incremented past the series just added. Where i plus one used to name the following position, column should now name it directly. I still need to confirm how i and column relate at the top of each iteration, so the offset is not off by one in either direction.

Another approach would be to keep testing i and advance i inside the loop. That would break the outer iteration, which presumably relies on i. The counter that actually picks the data column is column, so the test belongs on column.

The row-oriented branch has a second problem. In both the delegate Invoke path and the direct SetSeriesXValues call, the start-row argument is StartRowOf(METRICS) plus column plus NumberOfRowsForPageHeader. The end-row argument omits NumberOfRowsForPageHeader. With a page header present, the X-value range therefore spans different rows and does not match the series' own data row. Both calls need the header offset added to the end row, and they must stay identical so the delegate path and the direct path behave the same. When the header row count is zero nothing changes.

Edge cases to think through. With no subtotal columns, or SubtotalColumns null or empty, the loops must not run at all, and the existing guards already ensure that. If two subtotal columns sit next to each other, the loop should skip both. If a subtotal column is the last column, column reaches the data bound, and the existing delete-and-return-true path is then the right outcome because nothing remains to plot. I am rewriting the comments so they no longer say the condition tests i.

A test should build a grid with a subtotal column in the middle and one at the end, with DisplaySubtotal off, in both column and row layouts. It should assert that every non-subtotal metric gets a series and no subtotal does. It should also cover two adjacent subtotal columns. For the row layout, a grid with page header rows should confirm that the X-value range starts and ends on the same data row, through both the delegate and the direct call.